Unary predicates are rendered through a visitor method named `rt`, which tells a reader nothing about what it does. `NegativeOperatorObtainsIndex` is also declared as the class's default property even though it is private. I want names that say what they do, with no change in behaviour.

`UnaryPredicate.Accept` passes itself to `visitor.rt(Me)` and returns the string it gets back. The name `rt` is unclear at the call site, and probably in every class that implements `IExpressionVisitor`. I will rename the member to `RenderUnary`. This is a rename on the interface, so every implementation and every other caller of `rt` needs updating too, and I still need to find them. A rename fits better than wrapping `rt` in a well-named helper: a helper would leave the cryptic name in the interface contract.

`NegativeOperatorObtainsIndex` is marked `Default`. That lets code inside the class write `Me(table)` and reach the property without naming it, which hides what is being asked. A private default property is also odd and may not even be allowed. I will drop `Default` and keep the signature: the optional `Operand` and the rule that an explicit operand bypasses the cache per table. Any implicit `Me(...)` indexing in the class, which still needs a look, must then call the property by name. A test should check that a unary predicate renders the same string as before, both with and without an explicit operand.